Setting Items on the pie chart does nothing visible until the control next resizes. Each further assignment stacks another resize handler, so every list set so far gets re-applied on resize. Setting Items should draw the chart right away when the control has a size, and a resize should redraw only the latest list.

Right now the Items setter only subscribes a new anonymous SizeChanged handler that captures the assigned value. Nothing is drawn at assignment time. Every assignment adds another handler, so on each resize all earlier lists are pushed into PieChartView and GenerateChart runs once per handler, with the last subscription winning. That is wasted work, and it looks stale if the size never changes after the data arrives. Unsubscribing the old delegate would fix the stacking but would still leave the first draw waiting for a resize. So I keep the list in a field. I subscribe one SizeChanged handler in the constructor. Both the setter and that handler call a shared build method.

The build method has to bail out when no list is set, and when Width or Height is not positive. Before layout, the size probably reads as zero or NaN. NaN fails the "<= 0" test and would slip through, so I still need to check what Width returns here before trusting that guard. Tests should check three things. Setting Items after layout draws at once. Setting it before layout draws on the first resize. Assigning twice and then resizing calls GenerateChart once, using only the second list.